The AD access code still calls Logging.Debug and Logging.Warn with the named argument `logger:`. The logging API it builds against now names that parameter `domain:`, so these calls no longer compile. Update the calls so the project builds again and keeps logging under "ADACC".

When the code reads RootDomainNamingContext from rootDSE, it logs a debug line before the attempt and a warning when a COMException is caught. Both calls pass the category "ADACC" using the named argument `logger:`. The rest of this batch moves code onto a reworked Cymerel/Gemini surface: a single Info log-level threshold replaces the flag mask, and MaintenanceMode now has a Set value. The Logging helpers probably renamed the parameter to `domain:`, which would explain why the old name fails. I'm keeping the named-argument style rather than switching to positional arguments, because the name says what the first string is, and a later reordering would then still bind each argument to the right parameter instead of silently swapping the category and the message.

Nothing else changes: the message text, the catch, and the `continue` that skips unreachable servers stay as they are. I still need to search the project for other `logger:` call sites. A build is the real test here. Beyond that, a check could confirm that a failing server still yields a Warn under "ADACC" and that the loop moves on to the next server.